When the club page is a save's first screen, the managed club is never recorded. After the game restarts, a player's profile no longer counts his seasons under you. The first club seen in a save should be remembered and kept across restarts.

Right now OwnClub always reads the manager's club name and id through the portal's V probes. It stores the first name and a positive id in Career. ClubOverview does not go through it. It checks the current manager club id with its own V lookup, so when the club page is opened first, Career.ManagerClubName is never set. The card archive then has no club to keep, and nothing exists for a restart to restore.

I plan to give OwnClub an optional read function that defaults to V. ClubOverview can pass its page's V and learn the club through the same code path, and the ownership check stays the same. For the name to be readable, the page's probe list has to include game.GameCurrentManager.Club.Name. I also need to note the first club in the archive. That happens in two places: in Career's setter, when no club or stint is known yet and the archive has no club, and in CardArchive when the load finds an archive without a club but Career already knows a club. If the archive already holds a club, its stored stint should win. A two-process test needs to pin this down: the club page runs first, and after a fresh start the profile shows the stint restored.